Templates added to the attached Templates collection of one element appear on every other element in the app, even ones that never set the property. This happens because all elements without their own value share a single default collection, so templates leak between unrelated parts of the UI. Each element should get its own collection, while a collection set on an ancestor should still be inherited by its descendants.

TemplatesProperty is registered as an inherited attached property, and its metadata default is one TemplateCollection instance. Every element with no local or inherited value reads that same instance from GetTemplates. XAML that adds items through the attached collection syntax therefore appends to the shared default, and the items show up everywhere. I can't put a fresh instance in the metadata, so I'll make the default null and have GetTemplates create a collection and set it on the element when the value is null. Because the property inherits, setting it on the element also makes that new collection flow down to its descendants, which keeps the ancestor behaviour. An element under an ancestor that already has a collection gets the inherited one and creates nothing.

SelectTemplate must not go through GetTemplates any more. If it did, merely choosing a template would create and set an empty collection on the container, and that local value would block inheritance from an ancestor. So it reads the property directly and relies on the existing null-or-empty check to fall back to base.SelectTemplate. A test should check two things. Two sibling elements should get different collections from GetTemplates. A child's SelectTemplate should use the templates set on its parent and should not set a local value on the child.